Two fields in the HP2400 card records come out wrong. A text message made of multibyte characters, such as a Chinese name, is copied in full and runs past its slot into the next field. An SBZIP field ignores its declared size: "1234" becomes the decimal bytes 12 and 34 rather than BCD 0x12 0x34, and the fields after it shift. Both fields should stay within their declared widths, and SBZIP should be real BCD, so that devices read the records correctly.

In HP2400CardDataBinary, a value that is not a number is encoded with Encoding.Default and marked as type 2. Then all of its bytes are copied after the type byte with Array.ConstrainedCopy. The slot is systemByte wide, so only systemByte-1 bytes belong to the text. A multibyte name is longer than that and spills into the next field, and the code comment even admits it. I will cap the copy length at Math.Min(bytes.Length, systemByte-1) and correct the comment. Capping the copy is better than sizing the slot to the text, because the slot widths come from SystemParam and the device relies on them.

In the SBZIP packer, iByte holds the size taken from field 0, but the code overwrites it with half the padded digit string's length. That new value then sets the buffer size, the number of bytes copied and how far _iAddress advances. Each digit pair is parsed in base 10, so the byte holds the pair's decimal value rather than a BCD byte. I will compute a separate iLen, capped at iByte, and fill only that many bytes. Parsing each pair in base 16 makes "12" become 0x12. The declared iByte still controls the copy and the address, and any unused bytes stay 0.

There should be two tests. The first uses a 3-byte message slot and the text "張三", and expects exactly two text bytes there with nothing after them. The second uses a 3-byte SBZIP field holding 1234 followed by a 2-byte SB field. It expects 0x12, 0x34, 0 and then "AB" starting at address 3, which shows that the running address follows the declared size.